The documentation comment describing how the OnKeyPress invocation is called from DialogForm sits on the wrong member. Generated docs and IntelliSense show a key-press description for the help method, while the key-press method has none. Each member's documentation should describe that member.

In this class, the summary "Invokes the OnKeyPress method…", with its KeyPressEventArgs param tag, sits directly above PerformShowHelp. PerformKeyPress follows right after. The compiler attaches an XML doc comment to the next declaration, so the help method gets a key-press description and a param tag for a parameter it lacks. That probably triggers a doc warning. PerformKeyPress ends up undocumented. Behavior is fine. Only placement is wrong.

The smallest fix is to move PerformShowHelp, with its inline comment about the help button and F1 raising HelpRequested, above the doc block. The block then sits directly over PerformKeyPress, where its summary and param match. I could write a new summary for PerformShowHelp, but the inline comment already explains it, and I want no runtime change. Nothing calls anything differently, so no test is needed. A doc build should just stop pairing a param tag with a parameterless method.